A SQL Server login saved from the configuration panel does not open with the password that was typed: when the connection is made, the stored password is not turned back into the original. Both logins saved from the panel and those DBSql builds itself, such as its list of a server's databases, should connect with the typed password.

DBSql encrypts passwords in its own connection string builders, and decrypts them before connecting, using nameof(DBSql) as the key. The panel's saved strings probably go through DbConnectionStringBuilder.SqlServer, which likely uses a different key, most plausibly DbProvider.MsSql.ToString(). If so, decrypting a panel-saved password with "DBSql" fails. It then either lands in the CryptographicException catch or produces the wrong text, so the typed password never reaches SQL Server. I will make DBSql use DbProvider.MsSql.ToString() in all three places: the decrypt step and both BuildConnectionString overloads. Changing DBSql rather than the panel's builder keeps one key tied to the provider enum, which the rest of the factory already uses.

Connection strings that DBSql encrypted earlier with the old key will probably stop decrypting. I need to check whether any of them are persisted. The unencrypted path, encryptPassword false, keeps its plain password. A test should open both kinds of string through DBFactory.GetDB(DbProvider.MsSql, ...) and assert that the decrypted connection string carries "secret".